The ApplicationSelectionListItemType enum has several alias members that are just other names for existing values: Unknown, CompanyProfile_Customer, MarkupRateType, DiscountRateType and Multifamily. Two names for one value make the code confusing. Each value should have one name, with every caller using it.

The enum declares five aliases set equal to existing members: Unknown equals Undefined, CompanyProfile_Customer equals Customer, MarkupRateType equals Markup, DiscountRateType equals Discount, and Multifamily equals MultiFamily. Because they share values, comparisons behave the same whichever name is used. But callers mix the two spellings, for example MultiFamily and Multifamily, or Customer and CompanyProfile_Customer. Anyone reading a switch or a comparison has to work out that the names are the same value. Removing the aliases is cleaner than marking them obsolete, since nothing stored depends on the names, only on the values. The values of the members declared after the aliases do change, because C# numbers a member without an explicit value from the one before it, so persisted data holding those values is affected.

Every reference has to move to the primary name. That includes the rate type and rate group services (DiscountRateType to Discount, MarkupRateType to Markup), the project category filter (Unknown to Undefined), the project tree's multifamily checks, and the company dialog's customer checks. Other files probably use the aliases too, and the build will find them. I also need to check for reflection or string-based lookups such as Enum.Parse or serialized names that would quietly break. A test should confirm that the surviving members keep their numeric values.